When a page name or page description is marked as modified in the CFC editor, the modification colour is written into the attribute set shared by every page name or every page description. As a result, one changed page name or description can colour all of them, or colour ones that have not changed. Each page name and page description should show its own modification state, so that only the text that actually changed is highlighted. Unchanged ones should keep the normal page-name or page-description look.

Today AddCellForText builds a CFCPlainTextCell for PageDescription and PageName. It then calls SetModificationToAttribute with the text and with _adapter.CstPaintColorItems.PageDescriptionAttributes or PageNameAttributes. Those are shared sets. AddCell later assigns the same shared set to the cell in its switch on KindOfTextCell. So the modification colour lands on an object that every page-name or page-description cell points to. The last text processed wins, and the colour leaks to all cells of that kind.

The fix I want is for each cell to get its own GfxCellAttributes, built from the shared set, and to apply the modification to that copy. This relies on the GfxCellAttributes constructor copying its argument. That still needs a look: if it only wraps the reference, nothing changes. AddCell must also stop overwriting cell.Attributes for these two kinds, or it would throw away the per-cell copy. I let both cases fall through to a bare break with a comment. An alternative is to pass the colour as a separate per-cell field. But the code already routes appearance through the attribute set, so a per-cell copy is the smaller change.

One side effect is that a later change to the shared PageNameAttributes or PageDescriptionAttributes, for example a theme or colour update, probably no longer reaches existing cells until they are rebuilt. That is worth checking. A test should create two page names, mark only one modified, and assert that only that cell has the modification colour. It should also assert that the shared set stays unmodified.